When a part's options include an unchosen group, written "??" or "?", the price line carries that placeholder through as an option code. It probably then ends up as a record in the .sif output. An unchosen option should keep its position but carry no code, so the writers leave it out. Saving a reopened type with no options chosen should also produce the same records as the first save.

Right now PriceLineInfo splits the options string into codes and copies each code straight into .ONs(k). A placeholder such as "??" or "?" therefore sits in ONs like a real option code. The position still matters: the catalog lookup pairs each code with its group by index, which is why "?? SM" prices SM in the second group. So I can't drop the placeholder from the array, or every later option would move into the wrong group. I'll keep ON_Count and the array sizes as they are and store a blank string at that index instead. The summary says the .sif writers skip blank codes; I still need to confirm that in the writers. That's simpler than teaching each writer to recognise "??" and "?" on its own.

The catalog test for "?? SM" now has to expect ONs of "" and "SM", with OGs unchanged at Nothing and "Leveler". A builder test should also pin down the round trip. It saves a type, reopens it with no options chosen, saves again, and checks that the .sif file is identical.